The settings tests repeat setup plumbing that the other test classes also repeat. Waiting for the event scene's cards to be dealt, picking the slot-1 banner, and opening a locked hall by navigating and waiting for its scene each appear as hand-written steps. The class also inherits from the battle-end test base even though it needs nothing from it. One test covers a slot-1 run file whose checksum matches neither record, and it overlaps with other coverage. I want the settings tests to read as short scenarios built on the shared game-test vocabulary, without duplicated waits or tests that no longer earn their place.

SettingsTests derives from BattleEndTest, but what it does is boot, open clans, open settings tabs and click animation icons. Those belong to the plain game-test base. Other test classes already derive from GameTest. They are moving to shared helpers: Dealt(ui) in place of Until(() => ui.rerollButton.CanPickCard()), and OpenHall(option, scene) in place of calling NavigateScene, waiting for SceneLoaded and then a few frames. I will switch the base class to GameTest and use those helpers here too. The base switch probably means checking that nothing in this file relied on BattleEndTest members. Banner(1), OpenHall and Dealt need to be reachable from GameTest.

For Slot1AfterRestart I will return Banner(1) instead of searching FindObjectsOfType<BannerSlot> for slotID 1. The forge animation test keeps its comment that the forge is locked in a new clan. It then opens the hall through OpenHall(NavigationOption.Forge, "ForgeScene"). The old code waited two frames after the scene loaded. I am assuming OpenHall carries that settling wait, as the inventory tests' Navigate implies now that it drops its own Frames(2). That is worth confirming, because clicking IconForgeAnimations too early would be flaky.

I am dropping ARunFileThatDoesNotMatchItsChecksumRecordIsSetAsideForTheBackup. It saved a gameData_1.save at level 20 with checksum 42 and expected the new-clan banner text with the reset button hidden. This fits the wider consolidation: the inventory tests fold a separate potion test into a combined one. Whether the set-aside behaviour is still covered elsewhere needs a look before I remove it. The remaining tests should still pin down the same things: the Data tab's restore popout stays hidden, and animation toggles throw no exceptions.